When a page is deleted, its entry stays in the project tree under Mono, because the page's node sits beneath a parent node and not at the root. The tree should drop the page on delete and on redo, and bring it back on undo.

DeleteOnePage walks the nodes for the page's class. For case 1, 2 and 3 it matches each node's Tag against ID and then calls prjTree.Nodes.Remove(aN). That call only removes from the root collection. Under Mono, a node that is not a root is left in place, and page nodes probably live under a category parent. So the page leaves pageList but stays visible in the tree. Calling aN.Remove() detaches the node from whatever collection holds it, root or child, and needs no knowledge of the parent. I'll add a short comment so nobody moves it back to the old form.

Removing while iterating needs a look, since the enumeration the loop walks is not shown here. The test in PageEditTests should check that there are no "p1" nodes after 删除页面, exactly one after 撤销, and none after 重做. That relies on a helper on Editor that searches the whole tree by node text.